Parts of this tools code are hard to read for no reason, and the changes here should leave behaviour exactly as it is. In the memory helpers, a status structure is held in a variable called `to`. The WMI collection of memory modules is called `allCritical`. One flag enum value is written as the bare number 7 rather than as the flags it combines. The running-module listing repeats the same duplicate check twice in a nested if. A process launcher assigns the started process to a variable that is never used. Clean these up so later readers are not misled.

Today GetPhysicalMemoryAmountApi builds a MemoryStatusEx named `to`, sets its Length to the marshalled size, passes it by ref to GlobalMemoryStatusEx while ignoring the return value, and returns it. The WMI query over Win32_PhysicalMemory puts its results in `allCritical`, even though nothing about the results is critical. They are simply the memory modules. The enum's `All` member is the literal 7, and only its doc comment says it is 1 | 2 | 4. In the module listing, `if (!ret.Contains(mName))` is nested inside an identical check. The launcher declares `Process p = null`, then stores `Process.Start(procInfo)` in it and never reads it again.

I'll rename `to` to `status` and `allCritical` to `allModules`. I'll write `All` as ProcessName | ModuleName | MainWindowTitle, so it follows the members if they ever change. This assumes those three members are 1, 2 and 4, as the existing comment says, and that is worth confirming. I'll drop the redundant outer Contains check, because one check is all that is needed. I'll also call Process.Start without keeping the result. Start failures still land in the same catch block and get logged, and the process handle was never disposed or used before either, so nothing changes there. Other helper files are getting similar cleanups, such as named suite-mask constants replacing raw hex, and a reused `rootKey` instead of a second GetRoot call. This file keeps to renames, dead-code removal and writing `All` as its flags.

Everything here is meant to behave identically. A test should check three things. GetPhysicalMemoryAmountApi still returns a struct whose Length equals Marshal.SizeOf(typeof(MemoryStatusEx)). The integer value of the `All` flag is still 7. The list of running module file names contains no duplicates. The memory-module sum and process launching need only a quick smoke check. Any API or nullness behaviour they had before is not in question.